The waypoint and camera logic in SetSectors is hard to follow because two of its names say nothing. In FollowPoint, the child that is looked up by "way"+pointId lives in a local called `pact`. The object stored by OtherObje and hidden by DeactiveOther lives in a field called `oobje`. Anyone reading or changing the course logic has to work out what these are first. Please give them clear names that say what they hold. Behaviour must stay exactly the same: the same messages sent in the same order, the same tags checked, and the same hiding of the stored object.

FollowPoint looks up the child named "way"+pointId and keeps it in `pact`. It then checks that transform's tag against "rotate0" through "rotate7" and sends the matching RotateN message to the camera's parent. After that it sends PointPlace with the waypoint's position. Later it advances pointId and checks the same tag for "lastway", which resets the course and calls SetAgainActivetion. Separately, OtherObje stores a Transform in the private field `oobje`. DeactiveOther hides that object when it is non-null and always sends ActiveCraft.

Nothing here is broken. The problem is that `pact` and `oobje` are unclear abbreviations, while the doc comments already talk about "waypoints" and "whatever OtherObje last stored". I want the names to match that wording, so I'll rename `pact` to `waypoint` and `oobje` to `otherobj`. I'm keeping the field's lowercase style close to the other fields, like `stoneid` and `rastones`, so the class stays consistent. I'm not renaming the public methods OtherObje and DeactiveOther, and I'm not changing their spelling. Other objects probably reach them by SendMessage or by direct call, and renaming them would need checks across the project. Renaming the private field and the local touches nothing outside this class.

I'm also leaving the if/else chain of tag comparisons alone. It could be folded into a tag-to-message mapping or a string build, but that changes the structure, and this task is only about naming. For the same reason, the redundant `.transform` calls on the waypoint stay as they are. Removing them is harmless, but I want the rename to be purely mechanical, so it is easy to review.

Edge cases stay exactly as they are now. If no child "way"+pointId exists, Find returns null and the tag access throws, just as before. The "lastway" check still runs after pointId++, using the same waypoint found at the start of the call. DeactiveOther still guards against a null stored object and still sends ActiveCraft every time. Every use of the local has to be renamed in the same edit: each tag check, the PointPlace argument, and the lastway check. The field must likewise be renamed in its declaration, in OtherObje and in DeactiveOther. If any use is missed, compilation fails, which is a useful safety net.

A test should check that nothing changed. With a child "way0" tagged "rotate3", FollowPoint should send Rotate3 and then PointPlace with that child's position. A "lastway" waypoint should reset pointId to 0. DeactiveOther should deactivate the object last passed to OtherObje and send ActiveCraft, and with nothing stored it should still send ActiveCraft without error.